The list-picker row builder in our styles dictionary resolves its styles and converters through its own private lookup rather than the lookup the rest of the dictionary already uses. Its behaviour differs in ways that are easy to miss. With no current Application it quietly hands back null, so the row gets built with missing styles and converters. A key missing from the application resources throws a bare indexer error instead. I want the row to resolve every style and converter the same way as everything else in the dictionary, so that a missing resource shows up the same way everywhere.

Right now the row builder makes three columns: a framed count label, the item text, and a framed photo-status icon. It pulls the frame styles, label styles, icon style and four converters (itemStatusToColor, photoStatusToVisible, photoStatusToColor, photoStatusToIcon) through a private helper, FindStaticResource. That helper first calls this.TryGetValue on the dictionary itself. If the key is missing, it returns Application.Current?.Resources[key]. So with no current Application the result is null. With an Application whose resources also lack the key, the indexer throws.

The null path is what bothers me most. Casting null to Style or IValueConverter succeeds. So the frame, label or image just ends up unstyled, or the binding has no converter, and nothing complains until someone looks at the screen. The helper's own summary says every resource must resolve before the cell is built, and that null path quietly breaks the rule. The throwing path fails, but with a generic missing-key error rather than whatever the shared lookup reports. Having two lookups with different failure behaviour in one dictionary is the underlying problem.

I'm not going to patch FindStaticResource into a stricter version. I'll delete it and point every call in the row builder at FindResource, the lookup name used elsewhere in this code. That keeps one resolution path for the whole dictionary, and any future fix to lookup behaviour lands in one place. Before I rely on it, I still need to check what FindResource actually does. Does it look in this dictionary first, then in application resources? What does it do when there's no Application, or when the key is absent? If it turns out to be looser than the helper I'm removing, I'd be trading one silent failure for another. I'll confirm its semantics rather than assume.

The call sites change only their lookup. Resource names, converter parameters ("CountBackColor", "CountForeColor", "PickerIconBackColor"), binding paths, the "{0:##0}" count format, column placement and alignments all stay as they are. Nothing else in the file should need touching. Still, I'll search for any other caller of FindStaticResource, because removing a private method that something else calls would break the build. The doc comment goes away with the helper. If the "must resolve before the cell is built" rule still matters, it belongs with FindResource or the row builder.

On edge cases, the key ones are order and absence. A key defined both here and in application resources should still take the local value, if FindResource checks locally first. A key defined nowhere should fail loudly instead of producing an unstyled cell. Building the row when Application.Current is null, as in a unit test or early startup, is the case whose outcome changes most directly, so I want to know exactly what happens there.

A test should build the row with every named style and converter present and assert that each element carries the expected Style instance and that each binding carries the expected converter and parameter. It should also remove one key, say ListPickerIcon, and assert the failure is whatever FindResource reports rather than a null style. A third case should cover no current Application, pinning whichever behaviour FindResource defines, so a future change to it can't quietly bring back null styling.